Two lookup methods in the repository control code read awkwardly. RetrieveModInfoFromServer declares a result variable that only exists to be assigned and returned on the next line. The revision lookup keeps its match in a variable called "newest", but it is picking out an exact revision number, not the newest one. Tidy both for readability without changing what either method returns.

RetrieveModInfoFromServer walks ModList, and then a second collection, looking for an entry equal to modname. On a match it deserializes Mod.xml from "repository2/mods/" plus the name through ModInfoXmlSerializer and returns the Mod member. The local result is declared at the top, set in both branches, and returned right away, so it adds nothing. I'll return the deserialized expression directly in both loops. Calling GetFileFromServer and the cast to ModInfoXML stay exactly as they are, and the final return of null when nothing matches stays too. The two loops are almost the same and could be merged, but that is a larger change than this tidy-up needs, so I'll leave them.

In the revision lookup, GetModInfo(modName) gives the info, null is returned if it is missing, and then every entry in info.Revisions is checked for r.Rev == revisionNumber. The variable is called newest, which is misleading because it is an exact-match search. I'll rename it to found. The loop does not break, so if two revisions share a number the last one still wins, and I'm keeping that. Behaviour is unchanged, so any existing tests should pass as they are. A test worth having would check that a missing mod or an unknown revision number gives null.